On the gacha result popup, the FP gacha button does the wrong thing: it requests another cash draw instead of an FP draw. Players who want to keep spending friend points end up spending cash, or at least get a result from the wrong gacha. Pressing the FP button on the result popup should draw from the FP gacha, the same way the FP button on the main gacha screen does. The previous result should still hand over smoothly.

GachaResultUI.OnClickFpGacha hands its popup over with SetPrevPopup, which is right. It then calls GachaMainUI.OnGachaOneMore, and that path only repeats the cash draw. The FP logic lives in GachaMainUI's private OnClickFpGacha. It takes as many cards as dataManager.myUser.fp divided by GachaUtil.GetFPGachaPrice() buys, with Mathf.Max forcing at least one, and sends ReqGoGacha with IGSN_FP and OnGoGacha as the callback. The result popup can't reach that method, so it was probably wired to the only public entry point it could use.

I'll turn that handler into a public, parameterless OnGachaFP and have the main screen's button call it through a delegate that drops the GameObject argument. Both screens then share one count calculation and one request. I could copy the request into the result popup instead, but that would duplicate the price math and skip the OnGoGacha path that closes the previous popup. The count floor stays the same: a player whose FP is below the price still asks for one card. The class summary should mention OnGachaFP next to OnGachaOneMore. A test should check that pressing FP on the result popup sends an FP ReqGoGacha with the computed count, and that the old popup closes only when the new result arrives.